In the ReadSense face-event fetch, the local names make the code harder to read than it should be. The deserialized list of events is called `evenList`, which looks like a typo for "event list" and suggests it might have something to do with even numbers. The person ID captured during the duplicate-removal pass is called `str`, which says nothing about what it holds. I'd like these names to say what the values are, matching the clearer naming now used in the DeepGlint and Reconova fetchers. Behaviour must stay exactly the same: the same filtering, the same deduplication and the same FaceData output.

Today the method sends the request with a bearer token and deserializes the response into a `List<EventData>` named `evenList`. It then does two in-place passes. The first walks the list and removes any event whose `person_id` is null or empty, or whose `original_face` is null or has an empty `url`. After each removal it decrements `i`, so the element that shifted into that slot gets checked. The second pass runs only when more than one event remains. For each index it records that event's `person_id` in `str`, scans forward, and removes later events with the same ID, using `j--` to stay aligned. Finally it builds a `FaceData` from each survivor's `person_id`, `original_face.url` and `age`.

The trouble is purely in the names. `evenList` reads like a misspelling, and `str` gives no hint that it holds a person ID. I'll rename them to `eventList` and `personId`. That fits the sibling fetchers, where `tempS` is becoming `msgId` and `strList` is becoming `request`.

I'm tempted to clean up more while I'm here. The removal loops could become `RemoveAll` and a first-seen grouping by `person_id`, and `Remove(eventList[i])` could become `RemoveAt(i)`. I'll hold back. `Remove` by reference deletes the first matching instance. Deserialized objects are probably distinct instances, but I'd rather not reason about that in a change that is supposed to be a rename. Swapping the loop structure also risks subtle differences in which duplicate survives. Keeping the loops untouched keeps first-occurrence order and the `i--`/`j--` bookkeeping exactly as they are. The existing comments still describe the behaviour, so they stay.

Every use of the old names inside the method has to change, including the null and count check, both loops and the `FaceData` construction. The compiler will catch any I miss. No other code should refer to these locals. A test should pin down the unchanged behaviour: events with a missing person ID, a missing `original_face` or an empty URL are dropped. Duplicates keep only their first occurrence, including consecutive duplicates, which exercise the `j--` path. The output `FaceData` keeps the original order with the right ID, URL and age.